The table-choice wizard's "select all" header updates its rows, but the rows already on screen don't refresh. The plan view also fails when asked to show an error with no action selected. Both should work, and the tests should cover them so they stay fixed.

This test file is where I pin down two view-model fixes. AllCheckedClick copies AreAllSelected onto every TableName. TableName is a plain class with an auto-property IsSelected, so nothing raises PropertyChanged, and bound checkboxes keep their stale state. I'm making TableName derive from ObservableObject and raise "IsSelected". That is better than having the wizard refresh the whole TableNames collection, because each row then notifies on its own, including when a single row is toggled. The test adds one selected row and sets AreAllSelected to false. It asserts that executing AllCheckedClickCommand raises IsSelected on that row, and that the row ends up unselected.

In the plan view model, ShowErrorMessage dereferences SelectedActionItem without a check. With no action chosen, it throws. I'm guarding against null so it returns quietly. The existing plan test just executes ShowErrorMessageCommand with nothing selected, which will fail if it throws. It also checks that assigning ActionItems on a PlanItem raises a change for ActionItems. That check needs ObservableCollection, so the test file gets that using directive.